When a parent picks an audio pronunciation in the parental-control clocks tab, only the tapped button gets highlighted. The other pronunciation button keeps its old highlight, so West and East German can both look selected. Only the current choice should appear highlighted.

Right now the click handler tracks the activation and publishes a ChangeAudioPronunciationMessage. It then calls UpdateBackground(audioPronounciation) on itself only, so the highlight is set immediately rather than waiting for the message handler to save the value. That immediacy is intended. The bug is that no other AudioPronounciationChangeButton gets updated, so a button that was highlighted before stays highlighted after its sibling is chosen.

I'm keeping the immediate update and widening it: iterate over FindObjectsOfType<AudioPronounciationChangeButton>() and call UpdateBackground with the new value on each one. That includes this button, so its own highlight still turns on. Subscribing every button to the message is the alternative. It would mean reacting before or after the save depending on handler order, which the existing comment deliberately avoids. The scene lookup runs only on a click, so its cost doesn't matter. The test should check that after choosing WestGerman the WestGermanButton shows Highlight and the EastGermanButton does not.